Call sites across the codebase reach shared managers such as UgcItemController, CameraManager, SFXManager and User by their bare name. This makes it unclear which object is used. In the Ugc item preloading code, UgcItemController lookups should go explicitly through the GARRAREX service registry, the same way the rest of the project does.

Right now PreloadItemInternal and the avakin outfit loop both call UgcItemController.GetItem(itemId) with a bare name. The name resolves to whatever UgcItemController means inside the Ugc namespace. Elsewhere, sibling code is moving to GARRAREX.Services.X for controllers and managers. That code includes another Ugc class that already writes Services.UgcItemController, and also metrics, camera anchors, SFX and shop panels. I want this file to follow the same rule, so both call sites resolve to the single registered instance. I write the full GARRAREX.Services qualifier rather than the shorter Services form. The short form only resolves if an enclosing namespace or using directive brings Services into scope, and I still need to confirm that for this file.

Behaviour should not change. The null handling after GetItem stays as it is: CacheItem logs a null item, and the later check for a null item or empty Materials still runs. A test should check that preloading and outfit drawing still reach the registered UgcItemController. It should also check that a null item still yields the same fallback path as before.